When a UI test's dialog step has finished, for example after entering a file name and confirming the file dialog, any dialog the code under test opens afterwards, such as an error box, hangs the whole test run. Such dialogs should also be closed at the deadline so the test fails.

Right now `DriveDialogs` ticks every 50 ms and calls the step until it returns true, then stops the timer. The 30-second deadline only applies while the step is still unfinished. If saving or loading a service file throws and shows a message box after the file dialog closes, nothing is ticking any more, so that modal waits forever. The new save-then-load service test is exactly this kind of flow, and a failure there would stall the run instead of failing.

I'll keep the timer running after success and track completion in a local `done` flag, so the step is not called again but the deadline check still fires and closes open modal forms. Stopping at the deadline stays as it is. Callers already dispose the returned timer once the guarded call returns, which ends the ticking in the normal case. A test should pin down that a dialog opened after the step finishes gets closed rather than hanging.